If I delete shapes, undo the delete, and then do any new action, the shapes that the undo put back stop drawing on the canvas even though they are back in the document. New actions after an undo should leave the restored shapes fully intact and drawable.

Today AddAction truncates the undone tail of m_lstAction, everything from m_nCurrent onward, before recording the new action. Before truncating, it calls ResourceDestory on each of those entries. For an undone Action_Delete, the entities it holds are the very ones the undo returned to the document. So Action_Delete.ResourceDestory tears down live shapes, and they no longer draw. The fix is to stop calling ResourceDestory on the discarded tail and just RemoveRange it. Making ResourceDestory in Action_Delete smarter would be an alternative, but it cannot know at that point whether its entities are back in use. Other action types that really own resources may now rely on the garbage collector instead. That probably needs a look, but leaking a little beats destroying shapes the user can see. I'll also note the reason in the class comment.

The test should draw a line, delete it and undo. Then it adds a second line, which is the new action that drops the undone delete. It should then assert that the first line is still among the shapes and still draws.